The detail overview panel's scan command list still uses the old command IDs, for example CMD_PUSH_IRIS and the CMD_GET_DTL_* requests. Those IDs no longer fit the command set the overview panels now use. The panel should scan only the detail parameters it actually shows, using the current IDs, so its values keep updating.

Right now m_scan_commands in this MsuOverview panel lists CMD_PUSH_IRIS plus a series of CMD_GET_DTL_* requests. These cover on/off, level, limiter, white and black limiter, crispening, level-dependent on, H/V ratio, frequency and auto-position on. The other panels are moving to the CMDID_* naming: the snap-file panel uses CMDID_DETAILLEVEL and CMDID_DETAILHVRATIO, and the extender panels use CMDID_LENSEXTENDER. This list has to move too, or it will reference IDs that probably no longer exist in CommandId. I'm mapping each parameter to its CMDID_DETAIL* counterpart: level, limiter, white limiter, black limiter, crispening, H/V ratio and frequency. The iris push and the three on/off entries (detail on, level-dependent on, auto-position on) have no counterpart in the new set, so I'm dropping them rather than inventing IDs.

The array keeps its order and is still what the panel hands back as its scan commands. I still need to check that the value-handling code in this panel no longer switches on the dropped IDs. A test should confirm that ScanCommands returns exactly these seven detail IDs and that the panel still refreshes when those values change.